On the Settings window's General tab, choosing "No" for the suppress-save or suppress-welcome option does not reliably mark the tab as changed, so the choice can be lost when the window closes. Any change to these options, in either direction, should count as an edit to be saved, like the tab's other fields.

Today GeneralTab_Changed sets mblnGeneralSettingsTabIsDirty once mblnFormDoneLoading is true. It handles the text boxes, the two country and province combos, and only the "Yes" radio buttons: optSuppressSaveYes and optSuppressWelcomeYes. Picking a "No" button is then noticed only if its "Yes" partner raises CheckedChanged as it unchecks. That depends on how the buttons are grouped and set up, which I still need to check. When it does not happen, the dirty flag stays false and the tab is probably skipped when saving.

The smallest fix is to have the same handler also listen to optSuppressSaveNo.CheckedChanged and optSuppressWelcomeNo.CheckedChanged. That matches how every other field on the tab is wired. If both buttons of a pair fire, the handler runs twice, which is harmless because it only sets a flag to True. The mblnFormDoneLoading guard still keeps values set during load from counting. A test should load the form, switch each option from Yes to No and from No to Yes, and confirm the tab is marked dirty and the new value is saved. It should also confirm that just opening the form leaves the tab clean.